When the logging service starts, call records the exchange sends during startup can vanish. The port is already being polled while the configuration is read and the parser is built, and any line that arrives before the parser exists is dropped. Separately, any line that fails to parse or insert is discarded with no trace, so lost calls can't be noticed or recovered. Startup should lose nothing: early data should wait until the service is ready. Every dropped line should be recorded in the event log with its error. Stopping the service should also never fault on a late poll tick.

Right now the start routine creates m_ReadTimer immediately after m_ReadThread.Start(), with a first tick after 750 ms and one every 750 ms after that. Only then does it call ReadServiceConfig, and later, in a separate try, it builds m_CentralaParser from the configured exchange type. The existing comment argues that early ticks are harmless because the read thread checks IsOpen. That covers the period before Open, but not the gap after the port opens and before the parser exists. Lines read in that gap reach InsertRowParser, which calls ParseEx on a null m_CentralaParser. The empty catch (Exception) swallows the failure, so those records are gone for good.

The fix I want is to create the timer only after the parser has been built successfully, in the same try. The other option the code suggests is a null check on m_CentralaParser in InsertRowParser. That would still read the bytes off the port and then have nowhere to put them. If polling is deferred instead, anything the exchange sends early stays in the port and gets picked up on the first tick. If the parser constructor throws, the timer is never created and the catch runs. That seems better than polling with a broken parser. I still need to check Stop and anything else that touches m_ReadTimer, because it can now be null when startup fails partway.

The empty catch in InsertRowParser also has to go. It should write the offending line and ex.ToString() as an Error entry, using AppDomain.CurrentDomain.FriendlyName as the source. I need to confirm that source is registered, or can be registered, under the account the service runs as. One side effect is that the empty pieces from two newlines in a row, which the splitting code passes on, will now fail into the event log instead of failing quietly. The comment there has to say so. Those entries may turn out to be noise worth filtering later.

OnReadTimer checks m_ReadEvent for null and then calls Set on the field. Stop can clear the field between those two reads, which would throw on the timer thread. Copying the field into a local first closes that window. Tests should cover three things: data written to the port before the parser exists is parsed once startup finishes, a line that fails to parse produces an event log entry containing that line, and a tick that fires after Stop does not throw.